The save-and-reopen round-trip test covers only sector folders created from the editor. A sound sample created the same way has no such check, so a regression that drops it from the saved world would go unnoticed. The test should also confirm that a new sound sample survives saving and reopening.

The existing test starts the editor on a copy of a world with StartOnCopy. It answers the prompt with "Valley/Farm" and invokes OnNewSectorFolder. It then calls SaveWorld and OpenWorld on the same file and asserts several things: that "Valley" and "Valley/Farm" are the first two entries of s_pSectorFolders, that s_pSectorFolders[1] is 2, and that the localization admin's m_iEntryCount is 4. Nothing in it touches s_pSoundSamples. I'd rather extend this test than write a separate one, because the start-copy, save and reopen sequence is the costly part and both resources go through the same save path.

I'll answer a second prompt with "Sounds/Anvil.wav" and call OnNewSoundSample before saving. After reopening, I'll assert that s_pSoundSamples index 0 reads back that exact path. That index assumes the starting world holds no sound samples, which probably needs checking. The entry-count assertion stays at 4. Whether adding a sound sample really leaves that count unchanged is something I still have to check. The test name gets widened to mention the sound sample.